When an item icon is first shown as a locked slot and then reused for a real item, the item's image stays hidden. Reused icons should always show the image of the item they now display, because pooled icons in item lists otherwise appear blank.

ItemIconComponent.Initialize appears to take an item plus a flag that marks a locked slot. Calling it with null and true probably turns off the UITexture that draws the item image, and a later call with a real item probably never turns it back on. So the disabled state leaks from one use of the icon into the next. The cleaner fix is for Initialize to set the texture's enabled state every time from the current input, instead of adding a special reset step that callers must remember. That likely means the locked-slot path and the normal item path both need a look, so each one sets the texture explicitly.

Since the only file touched is this test file, I'm pinning the behaviour with a regression test. It instantiates ItemIconPrefab, adds an ItemIconComponent, initializes it as a locked slot, then re-initializes it with an owned BRONZE_SWORD, and asserts that the UITexture is enabled.